The HyperPay payment service no longer builds as part of the split-up service class. This file still reads configuration through a settings field the class no longer declares. It also keeps two recurring-payment completion methods that call repository and model members that no longer exist or were renamed. The service should compile again against the class's single configuration field and the current repositories, with its behaviour unchanged: the same VAT, auto-payment and caching rules. The unreachable completion path should be dropped rather than rebuilt. Until then, nothing that depends on payments can be built or deployed.

This part of HyperPayService reads every setting through `_settings`. That covers the VAT percentage in `GetAmountWithoutVat`, the `IsAutoPaymentDisabled` switch in `InitializeRecurringPayment`, and the `RetryCheckStatusInterval` passed to `BackgroundJob.Schedule` in two places. It also covers `MaxAutoPaymentRecordsPerUser` and `MinPartialBillAmount` in the recurring-payment validation, and the caching flags and expirations around `CLIENT_PRIMARY_PLANS_KEY`. The class is now partial, and the configuration field it holds is probably `_config`, declared in another part. So every one of these reads has to point at that field. Renaming the field back to `_settings` elsewhere would touch more files for no gain, so I follow the declaration and change the references here.

The second problem is `CompleteInitializeRecurringPayment` and `RetryCompleteInitializeRecurringPayment`. The first calls `_paymentRepository.GetPaymentByMerchantReference` and `_paymentRepository.GetPaymentStatus`. The payment repository now offers `GetByMerchantReference` and has no status lookup by merchant reference. The second relies on `GetCheckoutResult`, `ConfirmInitializeRecurringPaymentResponse` and `HyperPayRegistrationId`. The repository's recurring-payment data now selects a `RegistrationId` column, so the entity field name has probably changed too. I could patch each call onto the new names. But the first method's logic is muddled enough that rebuilding it would really be designing new behaviour. It looks the recurring payment up by client id and then compares `CreatorId` to that same client. It also sets a pending status to failed twice and saves the payment twice. The new partial file, with its `UpdatePaymentStatus` overloads over `GetPaymentStatus`, already covers confirming a payment's status. So I remove both methods instead.

Before removing them I still need to check `IHyperPayService` and any controllers or Hangfire jobs. If the interface declares either method, the declaration has to go as well. If a controller endpoint calls `CompleteInitializeRecurringPayment`, it needs either removing or rerouting to `UpdatePaymentStatus`. Jobs already queued in Hangfire that name `RetryCompleteInitializeRecurringPayment` would fail to deserialize once it is gone. That needs a look in the job storage, though it is probably empty for this method.

Behaviour must stay the same apart from the field name. `GetAmountWithoutVat` still divides by one plus the VAT over 100, in decimal arithmetic. The auto-payment limit still triggers only when the existing count equals the maximum, not when it exceeds it. I am keeping that comparison as it is, because this task is only a rename. A zero amount is still allowed below `MinPartialBillAmount`. When `CachingEnableFreeCache` is set, the primary-plan cache entry is still removed before `GetOrCreateAsync`. Both expirations still come from the day counts in the general settings.

`InitializeRecurringPayment` otherwise keeps its flow. It checks the disabled flag first and throws `AutoPaymentDisabled`, then schedules `RetryCheckStatus` for the new payment entity. It then computes the monthly date and returns the creator's communication email if one is set, or the account email otherwise. The pending-status branch further down still reschedules `RetryCheckStatus` with the same interval source.

The first test is simply that the solution compiles, with no references to `_settings` or the two removed methods left anywhere. Beyond that, I want small tests with a configured `_config`. `InitializeRecurringPayment` should throw `AutoPaymentDisabled` when the flag is on. Validation should throw `TooManyActiveRecurringPayments` at exactly the maximum count and not one below it. An amount below the minimum should throw `InvalidRecurringPaymentAmount` unless it is zero. `GetAmountWithoutVat` should return the expected net value for a known VAT rate. The primary-plan lookup should call the repository again when free cache is enabled and reuse the cached list when it is not.